Changing ey on some section controls can throw a NullReferenceException. This happens when the named ey dimension or label was never created for that shape. The visibility toggle and the label shift step both assume that every lookup by name finds something. Editing ey, ex1, b or the section side should never crash. When a dimension or label is missing, it should just be left alone while the rest of the update goes ahead.

In this handler, the ey sign change does three things. It restores the pen and foreground when ey leaves zero. It clears them when ey becomes zero. On a sign flip to a nonzero value, it sets the label's ShiftDirection to Left or Right and sets whether eyDimension is mirrored. Each step dereferences the result of dimensions.FindByName or dimensionLabels.FindByName directly. When a shape never built that part, the lookup probably returns null and the assignment throws. I want the null-conditional assignment form on each of these writes, so a missing part becomes a no-op. I prefer that to an early return, because the side and mirroring logic still has to run for whatever does exist. This form needs a compiler and language version that allow ?. on the left of an assignment; I still need to check the project's settings for that. Whether eyDimension itself can be null here also still needs a look.

The same pattern is repeated in the sibling controls, so they need the same treatment. That covers ex1 and ey visibility, the b1 label, and the section side handlers. Where a rebuild or toggle depends on eyDimension or the h1 label, those paths should be skipped when the part is absent, and the column or base handler should still follow the change.

A test should build a shape that lacks these named parts and then drive ey from zero to nonzero, back to zero, and across a sign flip. It should assert that nothing throws and that IsMirrored still updates.